Job cards misbehave in three ways. In the scheduler, a card's end time lands at 11:59 in the morning of its expected end date instead of the end of that day. A card with no business unit throws when the scheduler asks for its resource id. Employee status reports too many actual mandays when one employee works on more than one activity in the same day. The scheduler should show the full last day, unassigned cards should load, and mandays should be counted correctly.

The problems sit in JobCardsObject. SchedulerEndTime builds its DateTime with hour 11, which is 11:59:59.999 AM on a 24-hour clock, so the card stops at midday. It should be hour 23. SchedulerResourceId reads BusinessUnit.ObjectId directly and throws when BusinessUnit is unset. A null-conditional that returns null matches what an unassigned card means, and I prefer it to a placeholder id. In the mandays branch for quantity-based activities, actualMandays divides actualQty by expectedQty / qtyActThisDay. That multiplies by the number of activities that day instead of dividing by it: dividing by expectedQty / qtyActThisDay is the same as multiplying by qtyActThisDay. The nearby comment about per-day quantity suggests expectedQty is probably already a per-day share, but I still need to check where it comes from. Dividing actualQty by expectedQty alone gives the fraction of the expected work done. The branch that does not use quantity keeps its 1 / qtyActThisDay split.

I'm adding a test that pins all three. A card with ExpectedEndDate of 10 January 2024 should have a SchedulerEndTime of 23:59:59.999 that day, and with no business unit its SchedulerResourceId should be null. For mandays, one employee works two activities, each with Quantity 100 and UseQtyManday set, on the same UTC day, at 08:00 and 12:00. Actual quantities of 50 and 25 should give ActualMandays of 1.0 and 0.5, in that order. The old formula would have doubled both.